The furniture loading code wraps every integer and boolean lookup from the JSON dictionary in an explicit cast, even though the lookup already yields the type of its default value. The casts add noise and make the typed lookup look untrustworthy. I want these field loads tidied up, with the loaded values and the defaults for missing keys staying exactly as they are.

Right now each of m_Width, m_Length, m_FurnitureType, m_Bond, m_LevelReq, m_CostTokens and m_PlaceableFurniture is read through GetValueFromDict with a default of 0, false or true, and then cast with (int) or (bool). The helper is probably generic and infers its return type from the default argument, so these casts do nothing. I should confirm that before dropping them. If it actually returned object, taking the casts out would not compile, and the fix would belong in the helper, not here. Given that, the smallest change is to delete the casts and let the inferred type do the work. The defaults stay as they are, including true for placeableFurniture and 0, not 1, for width and length, which the comments document.

I'm leaving the float field alone. It still goes through Convert.ToSingle, because a value stored as a double or an int has to load too. A test should load a dictionary with these keys present and one with them missing, and check both the values and the defaults.